The extraction tests only check a few text lookups. Nothing confirms that each kind of disc file reaches its library members correctly: a treasure data file with its colour tables, a CD audio track, and a real-time film file with ADPCM sound and an RL7 picture. A regression in any of these paths could go unnoticed. An end-to-end test covering all three kinds is wanted.

The current tests stop at Library.GetTextFromLib checks. Sprite trimming, the second colour table, CD track sample counts and ADPCM frequency go untested. I plan a test that builds a small synthetic disc with the TestDisc helpers and loads it. The treasure file holds a red 384-wide abbey. The track file is one 2048-byte sector, which should come out as 588 samples. The factory.rtf file has one ADPCM audio sector, 25 lead data sectors, then two sectors of RL7 picture. The extractor seems to hand treas1.dat the directory's 14th file as a second table. So I pad the list with filler table files up to 12 entries and add table.dat 13th, since that is where the helper comment says it must go. I'd rather do this than build a different extraction path just for the test.

The assertions should pin these down. The abbey comes out 360 wide, 384 less 12 a side, and its first pixel is opaque red. Member 9 has 18 assets, and member 9 sprite 2 is 12 wide. Sound 115 has 588 samples. Member 14 sprite 51 is 384 wide. Sound 124 plays at 37800 Hz. TestDisc.Load must also return no errors.